The game talks to the wallet server over plain HTTP, so sign-up and the other player calls go out unencrypted. They should go over HTTPS instead. When the server is down and answers with an HTML error page, the player should see a failed sign-in rather than being left on the loading screen.

Today the common base URL in ProfileHelper starts with http, so every wallet call, sign-up included, goes out in plain text. I'll switch it to https. Because the other endpoint URLs are built from CommonURL, they should follow automatically. The test harness then has to route HTTPS through the local server as well, using HTTPS_PROXY and a certificate the device trusts. It also has to record which paths arrive over plain HTTP, so a start test can assert that "/Wallet_API/applications/signup" is never among them.

The second need is how start-up handles a server that is down. When the server returns a 503 with an HTML body, the sign-in code probably tries to parse that body as a reply, fails, and either throws or leaves the loading screen up. I want it to log "Could not sign in" and move off "LoadingScreenMain", with no errors in the log. Where the response handling lives still needs a look. The new test turns the harness's unavailable switch on before start-up and checks for exactly that outcome.